When a user switches to a different heat (組) on the result registration screen, the lookups for top-N results, qualification data and previous-round results still use the heat the screen was first opened with. The figures shown for lanes in the newly selected heat are therefore wrong or empty. Those lookups should follow the heat currently being viewed. Also, when the screen's per-event state is reset, the offset used to align the heat selection combobox should reset along with it. Otherwise the combobox can point at the wrong heat after a re-initialization.

In the methods that build parameters for ExecuteSQL_SEL0647, ExecuteSQL_SELb727, ExecuteSQL_SEL062f and ExecuteSQL_SEL0646, every key field except LANE comes from m_Data. That includes KUMINO, alongside KYOGINO, SUBNO and ROUNDNO. m_Data probably holds the context passed in when the screen opened, so its KUMINO is fixed. The screen already tracks the heat the user has moved to in m_CurrentKumiNo. So the displayed rows belong to one heat while the top-N (per-lane and overall), previous-round (ROUNDNO_PRE) and qualification queries are keyed to the original heat. That mismatch is the bug.

The least invasive fix is to set KUMINO from m_CurrentKumiNo in those five parameter builds and leave the other keys alone. Event, sub-number and round do not change when switching heats, so they stay on m_Data. I considered writing the current heat back into m_Data.KUMINO on each switch instead. I'm avoiding that because m_Data is shared state, and other code may rely on it still holding the opening heat. Reading m_CurrentKumiNo directly makes it explicit which heat each query uses. I still need to search the file for any other place that passes m_Data.KUMINO into a query that should follow the selected heat, and check that m_CurrentKumiNo is assigned before these methods can run on first load. If it starts at a default value instead of m_Data.KUMINO, the first display would break.

Separately, the block that clears m_NumberOfParticipants and m_NumberOfAbsentees during re-initialization leaves m_Combobox_adjust_index untouched. That index appears to adjust between combobox positions and heat numbers. A stale value from a previous event could misalign the selection after a reset, so it should go back to 0 with the other counters.

For testing, I'd open an event with several heats, switch to a later heat, and confirm three things: the per-lane top-N marks, the qualification status and the overall top-N list all match that heat's records, not heat one's. A second check is a round that has a previous round, so the SELb727 path is covered for a non-initial heat. Finally, I'd trigger the re-initialization path after moving through heats and verify the combobox selects the expected heat.